Several version entries in the data config, for Pirates heroes and cards, the Mechanismo item, and the entry keyed 15 in the last version table, use CURRENT_VERSION where every neighbouring entry has a fixed number. When the current version is bumped, these entries move with it, and clients may fail to refresh their data or may refresh it at the wrong time. Each entry should be pinned to its own version.

Each dictionary in DataConfig maps an ID to the version at which its data last changed, and the values count up with the entries: 12, 13, 14, then 16, 17, 18. Four entries break this pattern. Pirates in the heroes table, PiratesCard in the cards table, Mechanismo in the items table, and key 15 in the last table shown all point at the CURRENT_VERSION constant. That value is tied to whatever the constant currently holds. As soon as CURRENT_VERSION is raised for an unrelated update, these entries jump too. Their data then looks changed when it hasn't, or the version order stops matching the sequence around them. The position in the first three tables, between 14 and 16, and the key 15 in the last table both point to 15 as the intended value.

I'll write the literal 15 in all four places rather than add another constant, because every other entry in these tables is a plain number. I still need to check where CURRENT_VERSION is declared and what reads these tables. If CURRENT_VERSION equals 15 today, nothing changes at runtime now and this only prevents future drift. If it is already higher, clients holding version 15 data stop being forced to reload. A test should assert that these four entries read 15 no matter what CURRENT_VERSION holds.